The product detail dialog in the depot product manager cannot be created through a plain no-argument constructor, so the designer and simple callers cannot open it. It also pulls in namespaces it no longer needs. It should construct cleanly and build on its own.

ProductDetailInfo is a BaseDialog partial class, and I find no parameterless constructor in it that calls InitializeComponent. The WinForms designer needs one to host the form, and any caller that simply news it up needs one too. Whatever other constructors the class has still need a look, so that they chain or also initialize components and the designer-generated controls are never missing. I am keeping the existing note about creating columns before GetData binds the list, because the Qty spin editor is looked up by field name. The new constructor should only call InitializeComponent, so it does not get ahead of that column set-up.

The file also imports Pellelor.Business.Common.DepotInfo, Pellelor.Business.Common.ProudctCategory and Pellelor.Db.Model.Base.IDModelBase. With the wider rework of the query pages, these probably no longer resolve or are unused, so I drop them. A test should pin down that the dialog builds without arguments and that its columns exist before data binding.